The night-work evaluation gets two things wrong. In year mode, the period runs from the worker's booking month to 31 December instead of the whole calendar year, so earlier months are left out. Shifts that run past midnight, such as 22:00–02:00, get no night minutes and no 00:00–04:00 minutes at all, because their end time carries the same date as their start. Long overnight shifts are also not capped at 06:00. Year totals should cover January to December, and overnight shifts should count their real night and early-morning portions, since these figures feed surcharge calculations.

For each worker, the evaluation calls BuchungsmonatAusgeben and then builds the period from dtBuchungsmonat. In year mode, von is still the first day of the booking month while bis is 31 December. The comment even says so, but nobody wants a "year" that starts in, say, September. The fix is to make von 1 January when nurJahr is set and leave the month path alone. I'll rewrite the comment to say January to December.

The night logic sets startnacht to 20:00 and endenacht to 06:00, both on the date of UhrzeitVon, and compares UhrzeitBis against them. That only works when the end time is later than the start time on the same date. A shift past midnight has its end on the start date, so UhrzeitBis is earlier than UhrzeitVon. Take 22:00–02:00. Bis is not ≥ 20:00, not ≥ 06:00, and the last branch needs von ≤ 06:00, so no branch matches and nothing is counted. 18:00–02:00 drops out the same way. The 00:00–04:00 part is keyed to the start date and needs von between midnight and 04:00, so it misses these shifts as well.

I don't want to rewrite every comparison with wrap-around cases. Instead I'll normalise once: bisNacht is UhrzeitBis plus one day when it is earlier than UhrzeitVon, and otherwise UhrzeitBis. All four branches then compare against bisNacht. Once the end can land on the next day, the evening branches need a ceiling, so the time counted from 20:00 (or from the start, when it is after 20:00) is capped at 06:00 of the following day. Without that cap, an 18:00–08:00 shift would count 12 hours of night instead of 10. The morning branches keep their meaning. A shift starting before 06:00 never wraps in practice, so bisNacht equals UhrzeitBis there.

For the 00:00–04:00 window, the relevant midnight is the end day's midnight when the shift crosses into the next date, and otherwise the start day's. I'll pick that day as tag04 and take beginn04 as the later of UhrzeitVon and that midnight. The minutes then run from beginn04 to either 04:00 or bisNacht. The guard that decides whether to add them checks beginn04 instead of UhrzeitVon. A 22:00–02:00 shift then yields 120 minutes. A 20:00–23:00 shift still yields none, because beginn04 is 20:00 on the same day and fails the range check. The existing 02:30–07:00 example still gives 90. These minutes stay inside nachtarbeitenMinuten as before. Nothing else in the method needs touching, though the totals downstream will probably change for overnight workers.

There are edge cases to check. A shift ending exactly at midnight is stored as 00:00. It becomes next-day midnight, gives zero in the 0–4 window, and counts 20:00–24:00 as night. If start and end are equal, no wrap happens, the same as before. A shift starting after 20:00 and ending after 06:00 the next day is capped at 06:00. Multi-day shifts can't be expressed in this storage format, so I won't try to handle them.

Tests should cover these cases. Year mode must start the period on 1 January. A 22:00–02:00 shift gives 240 night minutes and 120 early minutes. 18:00–22:00 still gives 120 night minutes and no early minutes. 20:00–08:00 gives 600 night minutes and 240 early minutes. 02:30–07:00 gives 90 early minutes. A shift ending at 00:00 gives 240 night minutes and no early minutes.